The game tests share one server world, and every test class looks after that state on its own. Some save and restore fields in try/finally blocks. Others snapshot lists and copy them back in Dispose, or reload the seed file into the player by reflection. Each class also keeps its own copy of the message lookup helper. It is easy to forget a field, and a test that fails halfway can leave changes behind for the next test. I want every test in the collection to start from the seeded world automatically, and I want the message lookup to be shared, so tests stay short and independent.

Today AccountTests only stores the fixture in its constructor and has a private static Message(idx). Message builds a Lang over "Language/message" / "message_1" and returns its string for "msg_" + idx. Two tests guard the shared world by hand. The play-mode test sets PaidAccount = 1 and PlayMode = -1, then puts both back to 0 in a finally. The renaming test first captures the nickname, every ship's Name and alliance 7's Name, then writes them back in a finally. The play-mode finally block assumes the values before the test were 0, and both blocks assume that nothing else changed. They miss the requests the test makes and any other state the client flow touches on the server.

The cause is the same across the suite. The world lives in the collection fixture, so state leaks from one test to the next. Each class cleans up in its own way. CompanyTests snapshots several lists and the player's fields, MainScreenTests reloads world.txt field by field, and AccountTests restores a few named properties. Whatever a test forgets to restore becomes the starting point of whatever test runs after it.

I'll have the fixture own this. It gets a ResetWorld that puts the server world back to its seed and returns that world, which is why CompanyTests can write game.ResetWorld().Player. Every test class calls it in its constructor. xUnit builds a new instance of the class for each test, so each test starts from the seed whatever the last one did, and an assertion that fails partway through can no longer leave a mess behind. I prefer this to keeping per-test finally blocks, because a reset at the start does not depend on the test listing what it touches. The message helper, PressOk and ShownMessage move onto the fixture as well, so the copies in each class go away.

In this file, that means the constructor calls game.ResetWorld(). The local Message goes, and its calls switch to game.Message, including the prefix comparison in WaitForMessage. The try/finally wrappers in the play-mode and renaming tests come out, along with their saved locals (nickname, ship_names, alliance_name), and the test bodies stay as they are. In the renaming test, p is read from game.Server.World.Player after StartAtMainScreen. I need to confirm that ResetWorld resets the existing World and Player in place, or else that nothing keeps a reference across the reset. The server thread may hold onto the old objects, and the reset probably has to take the world lock the way StartSeeded did. I also have to check whether client-side state, such as PlayerPrefs like CHECK_USER_ID, gets reset too. Any test that relied on leftover state from an earlier test would now break, and it should seed what it needs instead.

Other classes change alongside this one. MainScreenTests drops StartSeeded and its System.IO import, CompanyTests drops IDisposable and its snapshot code, and the new PortShipTests uses the same constructor pattern. Any other class in the "Game" collection should probably follow so that no one still assumes state carries over.

To test this, I want the suite to pass in any order, including when one test is run on its own. The rename test should pass right after the play-mode test, and vice versa, even though neither restores anything now. A quick check would be to run the renaming test twice in a row and see the original names come back the second time. It would also help if ResetWorld cleared the recorded requests, so that the DoesNotContain check on register_user.php cannot be thrown off by requests from earlier tests. I still need to check that it actually does this.